Option expressions evaluated against a part number's OptionFair give wrong results when one option name is contained inside another, such as a short code that also appears within a longer code. Today both unknown-option zeroing and known-option 1/0 substitution rewrite every occurrence of the text, so a longer name can be partly overwritten and the expression corrupted. Each name should only be replaced where it stands as a whole operand, with spaces also treated as separators, so the evaluated condition matches what the expression actually says.

Right now the method splits the expression on '(', ')', '+', '*', '^', '-', '[' and ']' to collect operand names. It zeroes any name not among partnumber.OptionFair.Keys with a plain string.Replace. Then, in dictionary order, it replaces every known key with "1" or "0", again with string.Replace. Because that is substring replacement, a key like "BI" also rewrites the inside of "CSS_BI4". The result depends on dictionary order and can leave mangled tokens such as "CSS_14" behind. Spaces are not delimiters either, so a name padded with spaces is collected with the spaces attached and never matches a key.

I'll add space to the delimiter set and route both replacements through one helper. The helper does a regex replace on the escaped operand. It has a lookbehind and a lookahead that accept either the string boundary or one of the delimiter characters. The double-negated class "not preceded by a non-delimiter" covers the start and end of the string without a separate alternation. Inside the character class I escape '-', '[' and ']'. I use Regex.Escape because names may contain regex metacharacters. I keep '&', '|' and '~' out of the class, as the existing comment says they are not delimiters. Regex is probably already imported, since later code in the file may use it; I'll check the using directives.

The later check that "no replacement changed the text" still relies on comparing strings, so it keeps working. Tests should pin down a short key nested in a longer key, an unknown name that is a substring of a known one, operands at the start and end of the string, spaced expressions, and names with regex-special characters.